Several scene-setup classes each reach into ClickBubble's private `_onClick` field through their own copy of the same reflection code, and a few also keep private copies of small helpers such as camera borders. The duplication is brittle and easy to get wrong. Every location should get a ClickBubble's click event, and these shared helpers, from one place.

Right now LocationHelp fetches the idea bubble's event by calling `typeof(ClickBubble).GetField("_onClick", BindingFlags.Instance | BindingFlags.NonPublic)` and casting the result to `ClickBubble.ButtonClickedEvent`. Then it adds a listener that calls `UIManagerNew.Instance.Help()`. The same lookup appears in LocationIntrosLate, Location4Billeter, LocationInput and LocationKarma. Location4Billeter and LocationInput cast to `UnityEvent`, the others cast to `ButtonClickedEvent`. LocationKarma and, probably, Location2Play already keep private `OnClick` or `On` wrappers. One shared `SceneData.OnClick(ClickBubble)` that returns the event removes that drift. It also means the field name appears in one place only.

With that in place, LocationHelp no longer needs `System.Reflection`, so I drop the using. In the same pass LocationInput's private `Border` and Location2Play's `AddStates` move onto SceneData. Behaviour should not change. A test should check that, after setup, invoking the idea bubble's click still reaches Help and that the other wired listeners still fire.